The force and arrow scripts have picked up clutter that makes the physics harder to read. There are leftover fields nobody seems to use, such as `hoge` and `limit` in the arrow script. The charge products and `Atan2` calls are wrapped in `(float)` casts and `1f*` multipliers that do nothing. There are stray comments that add nothing. I'd like the arrow script, and its sibling force scripts, tidied so the inverse-square force and angle calculations read plainly. Gameplay, arrow directions and arrow lengths must stay exactly as they are now.

The arrow script declares `hoge` and `limit`, but nothing in it appears to read them. I need to confirm there are no remaining references before dropping them, since an assignment elsewhere in the class would break compilation. The force loops compute `(float)(num.num*thisnum) * sourceForce.normalized/sourceForce.sqrMagnitude` for the minus charges, the plus charges and the goal. The angle is `Mathf.Atan2((float)(1f*force.y),(float)(1f*force.x))`. The comment's example still holds: charge 2 at distance 2 gives 0.5 along the unit vector.

The casts are noise. `num.num` and `thisnum` are probably both ints. The int product then meets `Vector2`'s float-times-vector operator and converts to float implicitly. So writing the product without the cast gives the same value, with the same left-to-right grouping of the multiply and then the divide by `sqrMagnitude`. `force.x` and `force.y` are already floats, so `1f*` and the casts around them change nothing. I could instead hoist the repeated charge-force expression into a shared helper across the scripts. But that moves logic between classes and risks sign mistakes, because not all the scripts add or subtract the terms the same way. I'll keep this to a purely local, behaviour-preserving tidy.

The same patterns exist in `C_minus`, `C_plus`, `C_MainCircle`, `C_field` and `C_MainArrow`, so I'll clean them consistently. In `C_MainArrow` the drag angle becomes `Atan2(-drag.y, -drag.x)`, which keeps the negation. Dead assignments like `hoge = new Vector2(1,1)` in `Start` and the orphaned `//get rigidbody2d add force force;` comments go as well. The `sqrMagnitude > 0.001f` guard stays untouched.

A check should pin down that, for fixed charge positions and values, `force`, the rotation angle and the sigmoid length match before and after. That includes negative charge values and a zero `field`.